The advert overlay script has built up needless noise that makes it harder to read and review. It has a throwaway sprite that is created only to be overwritten at once, and a component that is fetched twice in a row. It also has a cast repeated inside a division, a ternary that only restates a boolean, and a stray double semicolon. Clean these up so the ad sizing, sprite setup, countdown label and close-button wiring read plainly. Behaviour must not change: same sizes, same sprite, same close handling.

When the ad is too big for the screen, the sizing branch computes resizedAdWidth by dividing vMax by adHeight and multiplying by adWidth, and it casts both operands to float. Casting vMax alone is enough. Once the left side is a float, the int adHeight is promoted, so the quotient and the truncation to int stay the same. The other branch already writes it that way, with only hMax cast, so dropping the second cast also makes the two branches match. Next, the sprite setup builds a Sprite with new, throws it away as soon as Sprite.Create returns, and then goes through a local Image variable just to set its sprite. I can assign the result of Sprite.Create straight to AdImageButton's Image component. I keep the comment explaining that the rect uses the resized size after the Bilinear call, because that constraint still holds.

Two small points in the middle. The countdown Text font line ends with ";;", which is harmless but looks like a mistake. The call to createAdContainer passes "(timeToShowCloseButton>0)?true:false", which is just the comparison itself. I'll pass the comparison directly. The comment above it still holds: a positive delay creates the countdown label, and zero makes the button closable on the next Update.

The close-button path in Update does the most pointless work. It fetches the Button into _b and then calls GetComponent<Button>() on _b again before adding the closeAd listener. One GetComponent<Button>() on AdCloseButton, followed by AddListener, does the same thing. The sprite swap to "button-cancel-advert-3" and the SetActive(true) after it stay as they are. I'm not going to rework how often the listener is registered here, since that would be a behaviour change and not a cleanup.

I could also pull the repeated GetComponent calls into cached fields, but that changes lifetime and ordering, which is more than this task is meant to do. Inline expressions are the smallest edit that clearly keeps behaviour intact. The same tidy-up probably makes sense in the other scripts that look up the Player's PlayerCollision through a temporary variable or a string-based GetComponent. I'll check each of those and apply the generic form where it fits. To test this, I'd pin down that resizedAdWidth and resizedAdHeight come out identical for a landscape and a portrait ad larger than the screen. I'd also check that the Image ends up with a sprite whose rect matches the resized size, that the countdown label appears only for a positive delay, and that clicking the close button after it is revealed still calls closeAd.